In the slicer argument builder, the array that maps AdhesionType to the adhesion_type value is named as though it held support types. This is misleading next to the neighbouring support settings. Rename it so the code says what it holds, with no change in behaviour.

Just after the support settings (support_minimal_diameter, support_tower_roof_angle), the argument builder declares a string array of "skirt", "brim", "raft" and "none". It then indexes that array with AdhesionType to emit " -s adhesion_type=...". The array is called str_support_type, but it has nothing to do with support. It is probably a copy-paste leftover from the support block above, and anyone reading or extending the adhesion options could take it for the support mapping. I rename it to str_param_adhesion_type at its declaration and at its single use in the format call. The values, their order and the index are untouched, so the generated argument string stays the same.

Behaviour does not change. Any test only needs to confirm that each AdhesionType index from 0 to 3 still produces the same adhesion_type value. An index outside that range would still throw, exactly as it does today. I should also search the rest of the method, and the related files that are changing, for other leftover references to str_support_type.